The license manager's code that builds the app identification string and the outgoing notification email calls ToString() on values that are already strings: the entry assembly's name, the email subject and the HTML body. These redundant calls add noise and trigger analyzer warnings. Please clean them up so the code reads plainly, with no change to what is sent or how it is formatted.

In both the activation path and the deactivation path, strAppString is built by concatenating strWhichApp, a colon and Assembly.GetEntryAssembly().GetName().Name.ToString(). AssemblyName.Name is already a string, so the ToString() does nothing. The same holds in the mail-sending code, where msg.Subject and msg.Body are set from EmailSubject.ToString() and HtmlMessage.ToString(). Those values are probably plain strings, but I need to confirm their declarations. If either were a StringBuilder, dropping the call would fail to compile rather than change behavior silently, so the compiler will catch that.

I am leaving the ToString() on the InfoDictionary["CFBundleShortVersionString"] lookup alone. That returns an NSObject, so the conversion is real. One edge case: calling .ToString() on a null Name, subject or body would have thrown, while concatenation now tolerates a null name and the assignments may pass null through. In practice none of these should be null, and everything sits inside try blocks anyway. No other code needs to change. A test only needs to confirm that the subject, the body and the app string come out unchanged.